Several client test fixtures each carry their own copy of the same setup. Each one finds a free loopback port and writes a per-test configuration file with the uri, signalr route and binary path settings. Several also carry a copy of the helper that creates an app domain. The copies have already drifted: the hubs fixture leaves out the log path setting that the others write. I want this setup defined once and shared by all these fixtures, so the tests configure clients the same way and later changes happen in one place.

Today `WithHubs` creates a temp root and opens a `TcpListener` on loopback port 0. It reads the assigned port, stops the listener and builds the url from that port. It then loads the test domain's own configuration file, or starts an empty `configuration` document if there is none. It strips any `appSettings`, inserts `uri`, `signalr_route` and `runtime_binary_path`, and saves the result as `hubs.config` under the root. The macro, Chroma studio and window fixtures do the same thing with their own file names, and they also set `log_filepath` under the root. Three of them also have near-identical `InDomain` and `Setting` helpers. I'll point all of them at one shared free-port helper and one shared config writer. That lets the `System.Net`, `System.Net.Sockets` and `System.Xml.Linq` usings go.

One side effect is that the hubs config probably gains the log path setting. That should be harmless because the log lives under the temp root, but I still need to check that nothing in the hubs run is upset by it. The port is still picked by binding and releasing, so the small race where another process takes it first stays as it is. I am not changing that here. `WithHubs` keeps its own domain handling, because of the Mono hub-scan problem described in its comment. The existing hubs, macro, window and Chroma tests should pass unchanged, which shows the shared config carries the same keys and still lands inside the root that each test deletes.